Logging from the trace graph fails when one of the traces has no monitor request assigned. Such traces should be skipped so that logging goes on. The header row and the data rows must still have matching columns.

Both logging loops in CltTraceGph walk _TraceClt. The header loop runs when _LogHeadsToDo is set, and the data loop runs every time. Each loop reads Trace.MonRowReq.Active without a check. When a trace's MonRowReq is Nothing, probably an unassigned slot, that read throws a NullReferenceException and stops the log write. I want to use the null-conditional form MonRowReq?.Active. In VB, If on a Nullable(Of Boolean) that is Nothing behaves as False, so an empty trace is skipped exactly like an inactive one. This is less intrusive than filtering the collection first or wrapping the loops in Try/Catch.

The comment notes that both loops must test in the same order so the columns line up. I therefore apply the identical condition in both loops. CrlMonitor has the same pattern over _MonClt and needs the same guard. A test should mix active, inactive and Nothing-request traces. It should confirm that no exception is thrown and that the header and data rows have the same number of fields.